Two gaps show up in the text-quest test game. Background music ignores the player's audio settings: it always plays and fades at its own fixed volume, whatever the music or master sliders say. Any volume the settings put on the music source is overwritten as soon as a track starts or fades. The music should sit at music volume times master volume and fade within that level. Separately, the hero carries no heatmap position tracker, so no heatmap data records where the player actually walked. The hero should report its own position like any other tracked object.

Right now the music manager writes `Source.volume` directly. Starting a track sets it to 0 or to the requested volume. `FadeCoroutine` starts from whatever `Source.volume` holds and lerps straight to the target. So if something outside, such as the `RespectAudioSettings` component the hero already uses for footsteps, has set the source to 0.1, the manager replaces that with 0 and then fades up to 1. In the built game the Music object only gets a `MusicManager`, so no settings component touches it anyway. The source it plays through is probably created lazily. I need to check that before I add one explicitly.

I'll give the Music object an `AudioSource` and a `RespectAudioSettings` keyed to `AudioVolumeMusic`, the same pattern the hero uses for sfx. The manager then has to stop undoing it. One option is having the manager read the settings itself, but that duplicates what `RespectAudioSettings` already does and ties it to the settings system. A mixer group won't help here, because the test settings use a bare `new AudioMixer()`. Instead the manager will keep two numbers: a level, which is the volume last given from outside, and a share, which is its own fade or track volume. It always writes share times level. Before each write it compares the source's current volume with the last product it wrote. If they differ, something outside changed it, and that value becomes the new level. The fade coroutine starts from the share rather than from `Source.volume`, since the source volume now includes the level.

There are edge cases. While the share is 0 (silent, or at the start of a fade-in), any level set from outside writes a nonzero volume, and that mismatch is caught. A level of 0, however, would match the 0 already there and go unnoticed. So after a fade-out stops the source, I reset the share to 1, and the source then shows its plain level again. The comparison is an exact float equality against a value the manager itself wrote, so that should hold as long as the engine stores the volume as given.

For the hero, `BuildHero` gains a `HeatmapPositionTracker`. That breaks the existing heatmap test, which expects exactly 4 events after the heatmap is disabled. The hero's tracker adds its own events, so the test should capture the count at the moment of disabling and assert it does not grow. The test should also place the hero at a known spot and check that some event is sent from that position.

The music test moves after the settings are applied. Master goes to 50 and music to 20, so the target is 0.1. Entering "back" and "resume" leaves the menu before walking into the trigger. The test should then pin down four things. Partway into the fade the volume sits between 0.01 and 0.09. After the fade it equals 0.1 to three decimals. It later stops playing. Walking out and back in does not restart it.